The scanner screen does not recognise its own jobs. The job grid's icons, the SQL report's Inspector section and the report job names check for kinds such as AWR, SQLTrace, SQL and Cursor, but the scanner never gives a job those kinds. Icons come out wrong and object jobs get the wrong report job name. Make those checks match file, object and Inspector jobs.

Today TCommonScanJobType gives the scanner's three real kinds (FILE, DB_OBJECT, PUSHED_SQL) a few aliases: File, SQLFile and AddScanSource for files; Schema and AddScanDBObject for objects; SQLTuningSet, SQLSet and AddScanSGA for Inspector jobs. AWR, Cursor, SQL and SQLTrace are separate values 13, 19, 22 and 25, and no job ever gets them. The screen's switches use those names for the grid icons and the Inspector job in the SQL report, so those branches never run. I could rewrite every switch to use FILE, DB_OBJECT and PUSHED_SQL instead. It is less churn, and matches how the screen already reads these names, to make AWR an alias of FILE, SQLTrace of DB_OBJECT, and SQL and Cursor of PUSHED_SQL. SQLFile and SQLSet then become distinct kinds with 13 and 19, probably so no switch that lists them next to the new aliases ends up with duplicate case labels. I'll update the summary to say how each name is read.

The report's job-name switch already has a case for File and one for AWR. Once AWR equals File, those two labels collide. The dot-joined owner.name belongs to object jobs, so that case becomes Schema and its comment changes to match. Every other switch over this enum still needs a look for the same collision. I also need to check that nothing stores 13, 19, 22 or 25 expecting the old names. Tests should fix the job names: an object job's report shows SCOTT.HIGH_EARNERS, and the file job in the SQL report shows its directory and file name through FileSeparater.